Old-file cleanup can crash when a file name has an underscore followed by only seven characters. Also, after license settings editing ends, the App-ID settings group reappears even when the license count is zero. It should stay hidden, since there is nothing to configure.

The cleanup loop takes the date with strDatei.Substring(IndexOf("_") + 1, 8). That reads up to and including index IndexOf("_") + 8, so the string length must be at least IndexOf("_") + 9. The current guard accepts a length of IndexOf("_") + 8, which is one character short. In that case Substring throws instead of falling back to the empty strDatum. I am tightening the bound by one rather than wrapping the call in a try/catch, because the length check already exists and is simply off by one. IndexOf finds the first underscore, so names with several underscores behave as before. A test should check two things: a name with exactly seven characters after the underscore does not throw and yields an empty date, and a name with eight characters still parses.

In the method that toggles m_bLizenzEinstellungenBearbeiten, gbEinstellungen_AppId follows only the edit flag. Leaving edit mode therefore shows it unconditionally. I am adding m_oMobileApp_LizenzSettings.Anzahl != 0 to its visibility condition. Two things still need a look. First, whether the form's initial load applies the same rule. Second, whether the value from nudLizenz_Anzahl is written into Anzahl before this toggle runs. If it is not, the check would use a stale count.